On iOS and Windows Phone, each time a user navigates back to this page, another "Home" toolbar button shows up, so the toolbar fills with duplicate Home items. The page should show exactly one Home button no matter how often it reappears.

Right now OnAppearing checks Device.OS and, on iOS or WinPhone, builds a new ToolbarItem, assigns it to homeTbi and adds it to ToolbarItems. OnAppearing fires on every appearance, not just the first. So returning to the page stacks another copy each time, and the existing comment even says so. homeTbi is a field that already holds the item, so the simplest fix is to create and add it only while homeTbi is still null. That is cheaper than removing the old item and re-adding a new one, and the toolbar contents stay stable. The comment needs rewording to say the item is added on first appearance only.

A sibling page that creates a Windows Phone Home item gets the same treatment. There I also guard the Add with a Contains check, since its add is kept separate from creation. A test should make the page appear several times on each platform and assert that ToolbarItems holds exactly one Home item.